Two problems show up in the plans list. If a plan is copied with "Save as ..." and the same copy is attempted again, the second attempt fails with a warning, but it also deletes the copy that already existed, so the user loses a good plan. Also, when several rows are selected and one of them is the active plan, Delete is still offered, although an active plan must never be deleted from there. A failed copy should leave existing files alone, and Delete should stay disabled whenever any selected row is the active plan.

Today the copy path in the plans list treats every failure the same way. When the copy fails or the following UpdatePlan fails, it deletes new_fullname "so no half-made plan shows up". That is wrong when the target already existed: a second "Week (Copy)" fails because the file is already there, and the cleanup then deletes the first copy. I'll delete the target only when the update failed, not when is_error_copy is set. The Delete button has a separate flaw. It checks only IsActive, which reflects the focused selection. With a multi-selection it ignores the other rows, so I'll also scan lstPlanFiles.SelectedItems for the active-plan image index. While in this code I'll guard against LoadPlan returning null, and keep the temporary file when the original was already deleted but the final copy did not happen.

The test extends the existing plans scenario. It closes the plan, opens the plans list, picks "Week", and does "Save as ..." twice, accepting the default name each time. The second attempt raises the "Warning" box. Then it selects both "Week" and "Week (Copy)", reads btnDelete.Enabled, and cancels the list. After that it asserts that "Week (Copy).plan" still exists and that Delete was disabled. That pins down both fixes. It relies on the active plan being among the two selected rows, which is probably the plan the earlier part of the test marked active, so I'll check that.

The harness needs a small change. Answer<T> picks the first visible modal form of type T. Answering the message box means asking for a plain Form, and the still-open modal plans list would match first. I'll add an optional matches predicate and pick the box by its "Warning" title. The parameter defaults to null, so existing callers behave as before. The pick helper sets both Focused and Selected so the row both counts as the current plan and joins the multi-selection.